The move counter's code is hard to read because of its names. The crown thresholds from the current level are copied into `oneCrown` and `twoCrowns`, then copied again into `first` and `second`. Those two names say nothing about what they hold, yet they are what set the text labels and the slider maximums. The tween callbacks all use a generic `val` parameter. I want clear, descriptive names that make the slider sizing readable at a glance, with no change in behaviour. This matters because the slider maths is subtle, and misreading which threshold goes where is an easy mistake.

Right now the counter reads `level.movesForCrown` and `level.movesForTwoCrowns` into `oneCrown` and `twoCrowns`. It then aliases them again as `first` and `second` and uses only the aliases. `oneCrownAmount` and `twoCrownsAmount` show them as text. `sliders[0]` and `sliders[2]` get `second` as their max, and `sliders[1]` gets `first - second`. The comment above explains the 20/12 example, but you have to trace the aliasing to see that `second` means the two-crown threshold. The extra pair of variables adds nothing.

I'll drop the duplicate locals and name the two values `movesForOneCrown` and `movesForTwoCrowns`, which mirrors the level fields. Then the slider assignments read directly against the comment. I'm deliberately not rewriting the slider logic or guarding the case the comment warns about, where the two-crown value is above the one-crown value and slider 1's max goes negative. That would be a behaviour change and doesn't belong in a naming pass. I'm also keeping the `movesForOneCrown` name even though the level field is `movesForCrown`. Renaming the field would reach into level data and serialized assets, so it probably isn't worth doing here.

In the lambdas I'll rename `val` to `alpha` where it drives `canvasGroup.alpha`, and to `value` for the slider decrement tween. The tween arguments, durations and completion callbacks stay identical. The sibling tidy-ups follow the same spirit: `lockScaleTween` becomes `imageScaleTween` because it scales `chapterImage`; `firstSceneIndex` becomes `firstLevelId` in the grid controller; and the unused `tween` local in `Center` goes away. Since nothing behavioural moves, a test only needs to confirm that the labels and slider maximums are unchanged for a sample level, such as 20 and 12 giving maximums of 12, 8 and 12.